When I call Add-Record with -Attributes, the attributes never reach the server. A later Get-Record shows that a custom attribute such as 'site' is missing. Attributes passed on the command line should be stored on the new record like the other fields.

The cmdlet builds the record from its parameters one at a time. Note, Password and PasswordRe are each copied onto rec using the pattern that keeps the existing value when the parameter is null. Attributes goes through no such copy, so whatever dictionary the user supplies is probably dropped before the request is sent. The fix is one more line in that same style: rec.Attributes = Attributes ?? rec.Attributes. If Attributes is null, the record keeps its current attributes. A non-null dictionary replaces them completely rather than being merged. Merging would be a change in behaviour, and none of the neighbouring fields merge either.

For the test, I extend the existing PowerShell test. It builds a Dictionary[string,string] holding site = web and calls Add-Record with -Template Account and -AccessCode against the box. It then reads the record back with a plain Get-Record by its Id. Asserting that Attributes["site"] equals "web" after that round trip shows the value went through the server. Checking only the object Add-Record returned would not prove that.